The virtual site context is being loosened so that its polling queue and broker client are no longer exposed as their concrete classes. Context members should be replaceable, for example by test doubles. After that shift, the pipeline providers no longer build. They still reach `AddToQueue` and `GetNextRequest` through the context, and one provider calls `GetBrokerObjects` on the broker client. The infrastructure poll provider must keep working when the virtual site manager is initialized. It should still queue FullDesktopGroup, Catalog, Hypervisor, Machine and Session polls, plus Application and ApplicationInstance polls, exactly as before.

Today the infrastructure provider checks `VirtualSiteManager.Initialized`. When it is set, the provider calls `_virtualSiteContext.VirtualSitePollingQueue.AddToQueue<T>(null)` for each poll type, and the null id list means every object of that type is polled. This relies on the context property being typed as the concrete `VirtualSitePollingQueue`. Once the property's declared type becomes something more general, the generic `AddToQueue<T>` probably is not part of that surface. The calls then stop compiling, and the same holds for `GetNextRequest` and the broker client's `GetBrokerObjects` in sibling providers.

The option the code itself suggests is to widen the abstraction so it carries `AddToQueue<T>`, `AddToQueue(Type, ids)` and `GetNextRequest`. That would spread into every implementer and whatever owns the abstraction, and it still needs a look whether that is wanted. The narrower fix is to cast to `VirtualSitePollingQueue` at each call site, which keeps the existing methods and their null-means-all meaning untouched. I'll do the casts consistently in this provider, in the sync provider, in the polling worker that dequeues and re-queues failed requests, and in the controller lookup that casts to `VirtualSiteBrokerClient`.

The cast is a direct one, so if the context ever holds a different implementation, these paths will throw an invalid cast rather than fail quietly. That is acceptable while the concrete queue is the only real implementation, but it means test doubles only help code that avoids these calls. The non-initialized branches stay as they are. A test should confirm that, with the virtual site manager initialized, the provider enqueues all five infrastructure poll types and the two application poll types with a null id list.